The bank file import crashes when a chunk read for a field 61 or field 62 record ends on, or right after, the '^' separator. It throws an out-of-range error instead of continuing. Such files should parse normally and treat the trailing part as empty.

In both the 61 and 62 branches, the reader takes the text after the last '^' as readValue.Substring(index + 2). That text becomes dataEnd, and if it ends with ':' the code reads three more characters. Substring only accepts a start index up to Length. So when '^' is the final character of readValue, index + 2 is Length + 1 and the call throws. The same happens if no '^' is found and readValue is empty, since LastIndexOf gives -1 and the start becomes 1.

I'll clamp the start with Math.Min(index + 2, readValue.Length). In those cases Substring then returns an empty string, and the rest of the logic works unchanged. An empty dataEnd never ends with ':', so no extra read happens. I could instead add explicit index checks and skip the block, but clamping keeps both branches small and treats "nothing after the separator" as an empty tail, which matches the intent. Tests should cover readValue ending in '^' for both field 61 and field 62 and assert there is no exception and no extra read. They should also cover normal input where the text after '^' ends with ':' and assert that the three characters are still appended.